The test for `C_KontoME.CreateNt` expects the "05" follow-up entry as -1.37. Both the generated entry and the stored `NACHTRAGS_BETRAG` in `T_NACHTRAEGE` pin that cent value. The computed amount is -1.375, so the test locks in a cut-off figure. The test should expect the amount at full precision in the list and in the table, while the account balance stays 10073.63.

The test runs `CreateNt` on a `C_KontoME` and checks four entries by text code and amount. It checks the last entry's `Kontosaldo`, saves with `CU_Savemode.UPDATE`, and then reads back `NACHTRAGS_BETRAG` and `T_KONTEN.SALDO`. It expects -1.37 for the "05" entry. That figure is neither half-away-from-zero nor banker's rounding of -1.375, since both give -1.38. So the amount is probably being cut to cents somewhere before it is stored. Which code does the cutting still needs a look. I want the test to state the real per-entry amount, -1.375, and leave any rounding to the balance.

The in-memory comparison formats with "0.00". That format would round -1.375 to "-1.38" for display and hide the third digit, so I switch to "0.###". The values then read "0", "100", "-25" and "-1.375" with no padding. The decimal array read from the database becomes -1.375m. This assumes the `NACHTRAGS_BETRAG` column keeps at least three decimal places. If it does not, the read-back will fail, and I need to check the column's scale. Both balance assertions stay at 10073.63. The test should pin down that full-precision entries and the two-decimal balance exist side by side after `Save`.